With the eraser in freehand annotation, a new erase drag sometimes joins up with the previous one. The eraser then cuts along a line from where the last drag ended to where the new one begins, and strokes between the two get cut when they should not. Each erase drag should start afresh.

MouseLineDraw keeps lastErase as the previous point of the current erase stroke, and -Vector3.one means "no stroke in progress". Today EndErase resets it on ScreenInput.DragEnd, and Erase runs on Drag. The Drag callback also fires on the release frame, and it can run after the DragEnd handler. When that happens, Erase sets lastErase again after EndErase has cleared it. The next drag's first Erase then sweeps a segment from the old release point to the new start point.

I could try to order the handlers, or make Erase ignore the release frame, but both depend on how ScreenInput dispatches events, which I would have to check. It is simpler to reset the marker when a drag starts, so I register EndErase with DragStart, which clears lastErase before the new drag erases anything. The method name then no longer fits, but I leave it and update its comment. A test should do two separate erase drags and check that strokes lying between them stay whole. The eraser test probably also needs its stroke moved, so that the cut positions it asserts still line up.